The offer-for-buy instruction queries for non-POA clients fail before they return anything. The SQL they build refers to a table alias that does not exist for mobile and email, and to an undefined `scr1` for the TA code. It may also list `csmsysctrl2` twice in the FROM clause, and it tests `spmslogs` without ever joining it. For sub-branch head-office users, the branch filter comes out with doubled commas and no leading `and`. The queries should run for every kind of user, return the client's TA code, mobile and email, and also report whether the BOID is blocked.

Both query builders in this class assemble one long SQL string by concatenation, so any slip in a fragment breaks the whole statement. Reading the select list, Mobileno and Emailid come from `smsysctrl2`, a misspelling of the `csmsysctrl2` alias used on the very next lines. Tacode coalesces `scr1.ccms003`, and I find no `scr1` alias in these queries, while `csmsysctrl3` is joined and already supplies the client code. These three mistakes alone would make Oracle reject the statement. I will point all three at the real aliases. Tacode then falls back to the zero-padded client code when `ccms003` is null.

The FROM list in both builders includes `csmsysctrl2 csmsysctrl2`. The select already relies on that alias, and I am fairly sure `csmsysctrl2` is brought in earlier in the table list. I still need to confirm that in the full text before I drop the second copy, because a duplicate alias is its own error. In the second builder, the filter on `cprocess_code` 17, 18 or 19 refers to `spmslogs` as if it were joined, and it is not. The intent looks like a gate: return instructions only if one of those process runs has been logged. So I will turn the filter into an `exists` subquery rather than add `spmslogs` as a join. A join would multiply the rows by every matching log entry.

The branch restriction for sub-branch head-office users has two faults. First, each element already gets `', '` appended, and then another `,` is added whenever the next entry is non-empty, which leaves `'a', ,'b'`. Dropping the extra comma fixes this in both the `gaSubbranchho` loop and the `gaSubbranchcode` loop. Second, neither `loExternalBrachCode`, `loExternalHead`, nor the single-branch `like` variant starts with a conjunction. These fragments are probably spliced straight after an existing condition, so each needs to start with `and`. I will check every place these variables are used, to make sure none already adds its own `and` and none sits first in a WHERE.

I also want the output to carry `csmdpbac.boidblocked` beside Boid in both builders, so whoever works the instructions can see a blocked account. Both builders wrap their inner select in `select * from (`, so the new column should flow through to the returned DataTable without any other change. Any consumer that maps columns by position should still get a look.

Edge cases worth thinking about are these. When `ccms003` is null, Tacode must come from `to_char(...,'00000000')` trimmed, so client 1001 gives `00001001`. When the sub-branch array has trailing empty entries, the loop's break branch has to close the list cleanly, which I should confirm once the extra comma is gone. An empty `spmslogs` table should now mean the JV path returns nothing, instead of the query erroring.

Tests should run `Offerforbuynonpoamarketinstruction` against seeded tables. For a head-office user filtering on one BOID, a test should check that the status message reads "Valid Client Records Loaded... 1". It should also check the client code, ISIN, rate, the `00001001` Tacode and the setup description from `csmsyscode`, and that the connection is released afterwards. The JV variant with no client filter should return a single row when a process-17 log exists, and null once `spmslogs` is emptied.